The allergy screens' code uses misleading names. The checkbox event handler is called `myProperty_IsCheckedChanged`, and the helper that recolours a `RadCheckBox` names its argument `MyRadioButton`, though no radio button is involved. In the allergies view model, the field holding the add-allergy screen is just `currentPage2`. These names make the code harder to read and review. Please give them names that describe what they hold or handle. The screens should behave exactly as they do today.

Today `myProperty_IsCheckedChanged` receives a Telerik `IsCheckedChangedEventArgs` and passes the sender, cast to `RadCheckBox`, into `ChangeColor`. `ChangeColor` looks at `IsChecked`. If it is false, it sets `CheckedColor` to the `DarkBlue` resource, sets `CheckedSymbolColor` to `WhiteColor`, and sets `IsChecked` to true. Otherwise it sets `WhiteColor` and `DarkGray` and clears the check. It then returns the same box. Nothing here is broken. The issue is that the name `MyRadioButton` describes the wrong kind of control, and `myProperty_` says nothing about which event it handles. I'll name the handler `CheckBox_IsCheckedChanged` and the parameter `checkBox`. The colour logic and return value stay exactly as they are.

The handler is probably wired up by name in the page's XAML. Its `IsCheckedChanged` attribute still needs a look and has to be updated to the new name, or the page will fail to build or load. I'll also search for any other references to the old handler name. The parameter rename is local to `ChangeColor`, so it has no effect outside the method.

In `AllergiesMainScreenViewModel`, the constructor that takes an `AddNewAllergyScreen` stores it in `currentPage2`. I'll rename that field to `addAllergyScreen` and check every use of it in the class, since it is a partial class.

Since this is a pure rename, a test should pin down that the add-allergy page still loads with its checkbox event wired. It should also confirm that toggling a box still produces the same colours and checked state as before.